The snail-cat stun code in SnailCatInfo is harder to read than it needs to be. The Saint check casts the same object to Player several times. The InverseLerp call has stray parentheses around its first argument. The random push on the player's body chunks writes out the full UnityEngine.Random name. Please tidy these spots so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same: push strength, Saint stagger and random directions should not change.

Three spots in this block are noisy. The Saint check runs `physicalObject as Player` three times: once for the null test, once to read `SlugCatClass.value` and compare it with "Saint", and once to call `SaintStagger(1500)`. A type pattern that binds the object to a local named `saint` does the same work with one cast, and the `&&` keeps the class check from running when the pattern fails. I prefer it to an `as` cast into a local followed by a null test because it fits in the existing `if`. The non-creature `continue` and the stun for every creature in range stay where they are.

In the `num25` line the first argument of `Mathf.InverseLerp` is wrapped in parentheses that do nothing. I drop them. The second argument keeps its parentheses because `/ 2f` has to divide the whole sum. So the range stays from the full reach down to half the reach, and the falloff the comment describes is unchanged.

In the loop over body chunks, `UnityEngine.Random.value` drives both the ±50° spread over solid ground and the full 360° spread in the air. Shortening it to `Random.value` is only correct if `Random` resolves to Unity's class in this file. If `System` is imported without an alias, the name becomes ambiguous or binds to the wrong type. I still need to check the file's using directives before relying on the short name. Nothing else should have to change, since every edit is local syntax. A test should pin down that push velocity, the Saint stagger on a Saint player only, and the random impulse ranges all behave as before.